Nothing end-to-end checks that Power Strike, Bless and Weaken together lift a sword hit above what a plain swing can reach while the weapon's damage limit still holds. There is also a display fault in the same battle: when a value counter is re-set while it is still counting, an unchanged value can stay stuck part-way, so Berta's MP after casting Bless can show a wrong number. I want a battle test that shows the boosted hit lands under the sword's limit of 300 and that the spent MP reads correctly, with the counter fault fixed.

In SetAnimeted, a running count is stopped with StopCoroutine before a new one starts. The new value is only applied when m_value1 differs from num, and in that case value1 jumps to the target while aniCount holds the part still to be shown. If the value is unchanged, the method stops the coroutine and does nothing more. Any leftover aniCount offset from the interrupted count stays in place, so the text keeps showing a half-counted number. During a battle round, Bless takes MP and slime hits or other updates can re-set the same figure straight after. That is how the MP panel can end up wrong.

The fix belongs in the counter, not in the battle code. Rather than adding offset clearing next to the StopCoroutine call, I route it through StopAnimeted so that stopping the coroutine and clearing the offset happen in one place. An unchanged value then shows as it is. I still need to check that StopAnimeted really resets aniCount and nulls countupCoroutine as this path expects, and that its other callers are fine with it.

The test runs the existing harness script from the hub. It sells the armour in the shop for gold, buys the Short Sword, gives it to Alan by dragging it from the weapons tab onto his drop image, and then raises skill3 for three members. Front0 gets two ups, front1 two and front3 one. Each skill is applied and dragged onto palette slot pskill0. In the dungeon, the first round uses Bless and Weaken while the others guard. The next two rounds use Power Strike with the rest guarding, and then Auto finishes the fight. I parse MaxDamage-Text from the result screen after "scene: BattleCalcMain".

For bounds, the comment notes a plain sword hit is about 100 and at most 190 with a critical. A lower bound of 200 therefore proves the boosted strike exceeded what a normal swing can do, and an upper bound of 300 pins the sword's limit. A miss is rare, and with two Power Strikes the chance that both fail is small. Still, this is randomness I accept. If Auto ever lands a bigger hit, the 300 cap still has to hold.

For MP, I search for the last "BattleSystem/LimitGauge" in the dump and look at the output after it. There I expect "front1/Panel/Status/mpImage/Text: 27/35". The comment says Bless costs 6 MP and 1 a level, which is where the expected 27 of 35 comes from. Anchoring on the last gauge keeps the check on the final state no matter what the slimes did in that round. Before the counter fix, this is the assertion that a stuck offset would break.